The direct-source runtime cannot produce the first-person hand and weapon images. Those are requested by keys under the viewmodel folder, such as ".../Viewmodels/unarmed/unarmed_03_logical_320x200.png". Today such a key is treated like any other: its file name is taken as the source member, which does not exist, and only the first frame is ever decoded. The viewmodel key should instead yield the right frame of the family's CIF, placed at its offsets on a full 320x200 logical screen with the rest transparent. That way the weapon in view can be shown when content comes straight from the source files.

Right now RequireActiveVisualProducts turns every key into a source member by upper-casing the file name. It always decodes Frames[0] and writes an RGBA buffer the size of that frame, one output pixel per index, with alpha cleared only when the frame defaults index 0 to transparent. That fits keys that really are source members, like IMG or CFA names in any folder. A viewmodel key is different. Its file name carries the family ("unarmed") and the frame number ("03"), and the PNG it stands for is a whole 320x200 logical screen with the sprite placed at its offsets. Decoding "UNARMED_03_LOGICAL_320X200.PNG" as a member cannot work.

I'll spot a viewmodel key by two checks: it starts with ArenaHydratedPlayerPresentationAssetsV01.ViewmodelRoot followed by a slash, and its name ends with "_logical_320x200.png", both compared ignoring case. The family is the text before the first underscore, upper-cased. The frame index is the second underscore-separated field, parsed with the invariant culture. The family-to-CIF mapping already lives in a switch inside the racial viewmodel loader. Rather than copy it, I'll lift it into an internal ViewmodelSourceMember on that class and use it from both places. An unknown family then fails the same way in both places, with RACIAL_VIEWMODEL_FAMILY_UNOWNED. I'm not special-casing the bow here. The racial path maps BOW to UNARMED before the switch, but a bow key here would throw. That probably needs a look if bow keys reach this method.

For composition, I'll walk the frame's own width and height. I shift each pixel by XOffset and YOffset only for viewmodels, skip anything outside the target bounds, and skip index 0 for viewmodels. Skipped pixels stay all zero, so they are clear, and the background outside the sprite is clear too. The unsigned cast keeps the bounds test to one compare and also covers negative offsets. For ordinary keys the offsets are zero and the target is the frame size, so the output should match the old per-index loop. The product now records frameIndex, not a hard-coded 0, along with the composed width and height, and the hash is taken over the composed buffer.

Edge cases I see: a frame number past the end of the CIF throws from the Frames indexer rather than giving a friendly error. A malformed number makes int.Parse throw. A name with no underscore can't pass the suffix check, so Substring is protected. The key also has to be under the viewmodel root, so a stray "_logical_320x200.png" elsewhere still decodes as a plain member, as before.

Tests should pin down a few things for a known HAND.CIF frame. The viewmodel product should be 320x200. It should carry the requested frame index. Its opaque pixels should sit exactly at the frame's offsets, and index 0 and the surrounding area should have zero alpha. An ordinary member key should still return frame 0 at native size with unchanged bytes and hash. The hydrated asset-resolution and scene wiring changes elsewhere are what drive these requests at runtime.